The pin can't switch between showing its flag and showing its yard markers. Both SetToggleToPin and SetToggleToMarkers on PinManager throw NotImplementedException, so any game flow that calls them fails. Each call should leave exactly one of the two visible: the flag or the markers.

Right now PinManager's SetToggleToPin and SetToggleToMarkers just throw NotImplementedException, and that is the only reason the file imports System. The class already holds the pinAndFlag and yardMarkers objects. The simplest reading of "the pin shows either its flag or its yard markers" is that each toggle activates one of them and deactivates the other. I'll update the class summary to say so.

I'd rather set both states explicitly in each method than flip the current state. That way the call is idempotent: calling SetToggleToPin twice gives the same result, and no caller has to track which state came before. With the throws gone, the using System line has no purpose and can go. These methods do no null checks, so both fields probably need to be assigned in the inspector. A play-mode test should call each toggle, including the same one twice, and check that exactly one object is active each time.